The hourly overtime query that fills @tblOverTimeHourly does not write the employee's working intervals. After the header values (employee, enter time, holiday flag, day id, inquiry hour id), it jumps straight to the Thursday flag. It also writes only two of the quoted '-1' placeholders where three are expected. Each row should carry the twelve interval start/end pairs and the full set of placeholders, so that the values line up with the table's columns and the overtime calculation sees the real intervals.

Right now the queryString goes straight from EstelamHourId to the Thursday and night-holiday flags and NormalWorkHour. After that come two quoted '-1' values and BroadcastingWorkHour. The loop above fills workingIntervalStarts and workingIntervalEnds, but it stores each value only in an even slot. Nothing reads those arrays when the VALUES text is built, so the interval data never reaches the table. The value count probably also falls short of what the column list expects. I still need to check the INSERT column list to confirm it names twelve start/end pairs right after the inquiry hour column, plus a third placeholder column before the broadcasting hours.

I'll step through the arrays with a loop over the even indices 0 to 22. That keeps the reads in line with where the values are actually written. Reading every index would pull in the empty odd slots and double the column count. Each start is emitted next to its end, in pair order, and a missing slot becomes the literal NULL, so the interval columns must allow nulls. The values go through ToString() with no quotes. I should check that their type turns into a valid SQL literal under the current culture, the way the enter time already uses InvariantCulture. A test should build a row with a few filled and a few empty intervals. It should check that the text has exactly twelve pairs in the right positions, NULL for the gaps, three '-1' values, and that the batch runs against the table variable's column list.